When no capture device is listed, starting the program throws. It should start without error and simply find no device, the same way it already does when a device fails to open. A test should cover the empty list alongside the failing-device case.

The startup test sets DIRECTSOUND_CAPTURE_SOURCES to a single path that does not exist and invokes Form1's Main through reflection, checking only that it returns without throwing. In the constructor, Form1 sets comboBox1.SelectedIndex = 0 unconditionally. With an empty device list there is no index 0, so that assignment probably throws before InitDirectSound runs. I'll guard the assignment on comboBox1.Items.Count rather than catching the exception. InitDirectSound should then find no device, just as it does for a source that won't open, though I still need to check that it copes with no stored GUID.

For the test, I'll loop over two values of the variable: the missing file, and a string that is just Path.PathSeparator. The separator alone should split into no usable sources, giving an empty list. Each pass calls Main, and the test pins down that neither pass throws.